Several frame events in the ZigBee bridge share generic names such as StatusReceived or ResponseReceived even though they belong to different ZTC frames. Subscribers cannot tell from the name which frame an event answers, and identical names across classes are easy to mix up. Every frame-received event should carry its opcode group and opcode id as an uppercase two-digit hex suffix, for example ChallengeReceived98_F6 or NodeDescriptorResponseReceivedA0_82. Callers then subscribe by these names. Only the names change: each event must still fire for the same frame and carry the same arguments.

In this file, each frame type has a public event with custom add and remove accessors marked NoInlining. The summary comment above ChallengeReceived says that add, remove and raise all share one key. The request methods next to these events send through Framer.Send with decimal opcode pairs: 152/247, 160/161, 160/225, 160/131, 160/132 and 160/130. The event names themselves (ChallengeReceived, AddressStatusReceived, DeviceStatusReceived, CommandStatusReceived, PowerDescriptorResponseReceived, SimpleDescriptorResponseReceived, NodeDescriptorResponseReceived) say nothing about which frame they belong to. Across the bridge the same names are reused: StatusReceived appears for at least two different frames. That is the ambiguity I need to remove.

I will add the hex form of the opcode pair to each name: 98_F7 for 152/247, and A0_A1, A0_E1, A0_83, A0_84 and A0_82 for the 160 group. ChallengeReceived gets 98_F6. I could pick more descriptive words instead, but then I would still have to invent a different phrase for each status frame, and collisions could come back. The opcode suffix is unique by construction and matches the numbers already passed to Framer.Send, so a reader can check each name against the wire traffic.

The rename must not touch the accessor bodies or the event keys. Add, remove and raise keep sharing one key per event, and only the public surface changes. The same scheme goes into the other bridge classes: StatusReceivedA3_25, StatusReceivedA2_36, ErrorReceivedA2_37, ResponseReceivedB5_27, IeeeAddressReceived70_AF and ImageStatusReceived4F_06. Doc comments that name an event ("Raises StatusReceived event", and the ParseResponseFrame remark about ResponseReceived) need the new names too, or they will point to members that no longer exist. This is a breaking change for every subscriber. I still need to search the project for callers, and probably also for any reflection or string-based lookups of event names, and update them.

A test should check one event per class. It subscribes under the new name, feeds in the matching frame, and confirms that the handler runs once with the expected arguments. It then removes the handler and confirms the handler is not called again, which shows the key pairing still holds. It should also check that two events which used to share a name, such as the A2_36 and A3_25 status events, fire only for their own frame.